When naming a profile slot, a player can type the exact name that another slot already has. Progress is saved under the avatar name, so two slots with one name would share or overwrite each other's progress. Entering a name another slot uses should be refused, the same way an empty name is.

Today Confirm trims m_Text and refuses it only when it is empty, setting m_Refused to "Profile.NameEmpty". When m_Refused is set, a locked sound plays. A name that another slot already holds in PrefMgr.m_ASlotAvatarName is accepted. Because saved progress is keyed on that name, two slots with the same name would collide. I'll loop over m_ASlotAvatarName and set m_Refused to a new "Profile.NameUsed" key when another slot's name equals the trimmed name. That way the existing refusal path handles it and needs no second branch.

The current slot, PrefMgr.m_SlotSelected, is skipped, so re-confirming a slot's own name still works. An empty name keeps its empty-name message. The match is an exact, case-sensitive comparison. The text key "Profile.NameUsed" probably needs an entry in the text tables. The test should type a name another slot already has ("Joe"), check that the used-name message is drawn, then correct it to "Ann" and check that slot 2 saves it.